When a player cycles vehicles on a level and the flag for the level's last vehicle slot (the wrap value) is set, the cycle skips past that slot. It can then settle on a vehicle number beyond the level's range instead of wrapping back to vehicle 1, so the player can end up driving a vehicle that does not belong to that level. The same happens in both the in-drive vehicle switching and the vehicle-change screen. Cycling should always stay within the level's range and return to vehicle 1 once it passes the end. Separately, landing on the start position should leave the car in a proper upright, unrotated orientation.

Each level branch in DriveScript follows the same pattern. It increments the stored "Vehicle" value in PlayerPrefs and then reads the flag "Vehicle" + N for the new number. Only if that flag is 0 does it accept the vehicle. On that path it resets "Vehicle" to 1 when the value equals the branch's wrap value (3, 4, up to 10), and then sets "change" to 1. The wrap test is a strict equality, and it only runs on the accepting path.

That combination is the bug. If the flag for the wrap value is nonzero, the value at the wrap number is rejected, and the cycle moves on again (the note beside the matching code in VehicleChange says the reset runs only on the accepting path). The next accepted value is then one past the wrap value. The equality check no longer matches, so "Vehicle" is left out of range. Take a level whose wrap value is 3, with vehicle 2 current and Vehicle3 flagged. The cycle goes to 3, is rejected, goes to 4, is accepted, and stays at 4 instead of returning to 1. The same applies further out if several consecutive flags past the wrap are set.

The smallest fix that respects the current structure is to treat the wrap value as a lower bound: reset to 1 whenever the accepted value is at or above it. I considered doing the wrap right after the increment, before the flag lookup. That would change which flag gets read at the boundary, alter behaviour for levels that work today, and require reworking every branch. Switching each comparison from == to >= leaves every case that currently works unchanged, because at exactly the wrap value both tests agree. It only adds the overshoot case. It also covers a value already stored above the range. I'm applying it across all branches, including the several that share a wrap value of 10, so no level keeps the old behaviour.

VehicleChange has the same pattern with the same wrap values and needs the identical change, otherwise the two ways of switching vehicles would disagree. Its comment on the first branch currently says the flag for the wrap value must read 0 for the wrap to happen. That statement is the limitation being fixed, so the comment should be rewritten to say that the reset also catches a vehicle pushed past the wrap value.

While in this file I'm also fixing the rotation set when the raycast hits an object tagged "startPosition". It assigns new Quaternion(0, 0, 0, 0), which is a zero-length quaternion and not a valid rotation. What is clearly meant is "no rotation", so Quaternion.identity is the right value. The parenting and gravity changes that follow it stay as they are.

For testing, the existing theory ChecklevelsMovesToTheNextVehicleOfTheLevelsRange takes a level, the current vehicle, a flagged vehicle number and the expected next vehicle. The case that pins this bug down is level 1 with vehicle 2 current and vehicle 3 flagged, which should give 1. Under the old equality check it would leave 4. The existing rows, such as level 6 with vehicle 2 and flag 3 giving 4, and the wrap-to-1 rows at higher levels, should keep passing and show that in-range stepping and the plain wrap are unchanged.